The `out` parameter in the client factories is typed `UserInfo` but is named `authenticationHandler`, and the comments call it an authentication handler too. That misleads callers about what they get back. The parameter names and comments should say it is user info, across all the factories.

Today `Create(string endpointAddress, out UserInfo authenticationHandler)` forwards to `RalviVik.Wcf.ClientFactory.CreatePoxClient`. That method fills the out value from `behavior.UserInfo` inside `CreateClient`. So the value is the user info object that the authentication inspector reads, not a handler. The summary on the one-argument `Create` repeats the same wrong term when it says it throws away the authentication handler. The fix is a plain rename to `userInfo`, plus rewording that comment. Behaviour does not change. C# callers pass `out` arguments by position, so they keep compiling unless they use a named argument. That is worth a quick search.

The same name shows up in the Wcf `ClientFactory` overloads, both printer service factories, the signature factory and the services factory. I rename it everywhere so the vocabulary stays consistent. A test only needs to confirm that `Create` with the out argument still returns a client and a non-null `UserInfo`.